The file name map for result graphics treats every key as new, even when the graphics type and key values are the same. Adding the same graphic twice gives two entries, and a later lookup with equal values finds nothing. Equal type and values should map to one file name.

Right now FileNameMap keeps its entries in a Dictionary<Key, String>. Key overrides neither Equals nor GetHashCode, so the dictionary matches keys by reference. Add builds a fresh Key from the type and the object[] values every time, so assigning through the indexer never replaces an older entry, and any lookup that builds its own Key misses. Key already has a CompareTo that the dictionary never calls, so the simplest fix is a SortedDictionary<Key, String>. That one matches by CompareTo, and the existing ordering logic becomes the definition of equality. I could override Equals and GetHashCode instead, but then I would need a hash over the object array that agrees with CompareTo, which means two rules to keep in step.

I still need to check that CompareTo is a consistent total order. It has to handle key arrays of different lengths, null elements and mixed value types without throwing, because the sorted dictionary calls it on every insert and lookup. The field, the constructor and the comment in Add all change. A test should add the same type and values twice with different file names, then confirm there is one entry and that a lookup with a new, equal key returns the second name.